Several test classes each carry their own copy of the same steps for running a saved session the way the scheduled command line does. Some also repeat their own loop for finding a session's row in the session list grid. Any change to how a command-line run is set up has to be made in every copy. Tests should share one way of doing each, so they stay consistent and easy to change.

Today the session list tests, the Form13 tests and the wizard tests each wrap the same block in UI.Run: call Env.AfterLicence, set DLR = True, call RunScheduleSession.RunScheduleSessions(SesId), then call Env.AfterLicence again. I am moving that block into a single sub, RunAsCommandLine, in the SavedSessions module next to SaveInForm13 and RepScalar, because those helpers already deal with saved sessions. Each call site then becomes one line.

For finding a row, SessionListTests already has RowOf, which returns the first grid row whose first cell matches SesId. Other tests do their own search instead. Form13Tests loops over every row, and TextAndScriptTests calls First, which throws when nothing matches. Rather than add another helper, I am raising RowOf from Private to Friend so those tests can call SessionListTests.RowOf. One thing to note: RowOf uses FirstOrDefault. A missing row will therefore surface as a null reference when .Cells is accessed, not as the exception First raises. That still fails the test, just with a different error.

This is a refactor only. The existing assertions on row counts, LastRunDate and script contents should pass unchanged. That shows the shared helper behaves exactly like the old inline copies.